The general-data print document no longer compiles against the reorganized business library. Its imports treat Project as a namespace and still pull in a Tab rendering namespace. The document should build again and print exactly as before, so printing keeps working.

The file imports KReaBusinessLibrary.Project with a plain using directive. That only works if Project is a namespace. The new results-tab document and its siblings reach Phase and EnumEcran through using static KReaBusinessLibrary.Project, which tells me Project is now a class whose nested types the code relies on. A namespace using on a type is a compile error. The fix is to turn it into a using static so the nested names resolve unqualified, as they do today. I could instead qualify every nested name with Project, but that touches many lines for no behavioural gain. The synthesis component makes the same switch for ResultatsELU, so I keep the two consistent.

I am also dropping the KRea.PrintingLibrary.Rendering.Tab import. It is probably unused here or no longer exists, but I still need to confirm that nothing in the file depends on it. I also need to check whether a nested type brought in by the static import clashes with a same-named type from another imported namespace, because an unqualified name could then become ambiguous. The test is that the printing project builds, and that a general-data print produces the same pages as before.